The configurator's media, image and sound panels cannot read a media node's file from the server. The licence panel has nowhere to report an invalid licence. Refreshing a tree node only redraws the local copy, so changes a server function made to that subtree never appear. These panels need all three to work.

Today RefreshTreeNode only calls TreeView.RecreateSubTree on the host it is given. That redraws whatever the configurator already holds, so a subtree a server function just rewrote looks unchanged. I call host.ReloadFromServer first. It swaps the node's children for fresh ones from the server and leaves the node itself in place, and then the view rebuilds. If the server does not know the node, ReloadFromServer returns early and the redraw just shows the local tree, which is acceptable.

IConfig now asks the session for GetMediaFile(path) and UpdateLicenseStatus(bool). The panel could instead go through NodeHost.GetMediaFile. That method needs a host in hand and keeps the bytes in MediaFile, though, and here I only have a path. So the session reads through WebClient.GetMedia. A null result throws FileNotFoundException, and anything else comes back as a read-only MemoryStream. UpdateLicenseStatus only records the flag the panel reports, in a LicenseNotValid property with a private setter.

Tests should pin three things. A refresh after the server changes a subtree shows the new children. A path with no file throws. The reported licence flag is kept as given.